Clicking an in-game-ad pistol entry twice before the first weapon is created can leave two pistols in the scene. Only the most recent request should survive, so rapid double clicks never spawn duplicate weapons. The UI test should guard this.

Today the test opens the Pistol section, clicks the last "Test Pistol" IGAEntry once, and waits until the WeaponManager's CurrentWeapon carries a PistolIGA. That proves one click gives a weapon. It says nothing about a user clicking again while the first weapon is still being made. That path is probably asynchronous: the SDK job fetches the ad asset and then spawns the weapon. So a second click during that window could leave a stray PistolIGA beside the one that becomes current. The wanted behaviour is that only the last request is kept.

I'll capture the entry once and click it twice in a row. After CurrentWeapon becomes a PistolIGA I keep waiting, about three seconds via SdkJobTests.Until on a UtcNow deadline, so a slower first job has time to finish. Then I assert that FindObjectsOfType<PistolIGA> returns exactly one. The fixed wait is crude, but no event marks "the superseded job is done", so I use a bounded wall-clock delay. The rest of the test keeps reading weapons.CurrentWeapon as before. The spawn code itself needs checking to confirm it actually cancels or discards the earlier request.